The needle action enum's "no action" member is being renamed from None to Not, and Miss becomes Float, so the names match the terms used elsewhere for these actions. Every place that compares against or assigns the old names must move to the new ones, so the solution builds again and behaviour stays the same. That includes the mouse-over state data that fills in miss stitches.

In the mouse-over state data, there are two places that turn an undefined bed into a miss stitch. The first always replaces a None front with MissStitchFront and a None rear with MissStitchRear, so the front/rear pair can match a combined entry in the needle action table. The second does this only when at least one bed is not None, so a needle with no action on either bed stays None on both. Once the enum member is renamed, these references no longer compile. The fix is a like-for-like substitution to NeedleActionId.Not. The conditions, the order of the checks and the miss-stitch values all stay the same. I am not adding an alias for None, because keeping both names would leave the two terms mixed in the code.

Other code uses the old names the same way: KECheck, the jacquard overlay, form shapes, the YC evaluation, precondition switches, and an ordered comparison, nid > NeedleActionId.Not. That comparison only keeps its meaning if the underlying value of the renamed member is unchanged, so that is worth checking. Comments that still say "None" may need updating later. A test should confirm that a None/None needle still stays unset, while a single active bed gets a miss stitch on the other bed.